The combined login path and the designer layout code in this form are cluttered with redundant casts. The credentials check casts the data storage object to the web client protocol type three times just to read its user name and password. The anchor settings wrap already-typed enum combinations in extra casts and parentheses, some split over two lines. This makes a security-relevant login path hard to read and review. I want the same logic and the same layout, written plainly, with no change in how combined login matches users or how the controls are anchored.

When the loginMode setting equals "combined" (case-insensitive), the login handler checks whether the credentials on MainApp.DataStorage are a NetworkCredential. If they are, it pulls out the user name and password, hashes the password with Alnotor.Warehouse.MD5.Digest, and looks up guests through Environment.Users.FindByPassword. Each time it touches Credentials, it first casts DataStorage to System.Web.Services.Protocols.WebClientProtocol. That happens three times in a few lines, and each cast sits inside several layers of parentheses.

The cast only earns its place if the declared type of DataStorage lacks a Credentials member. I'm not changing any other file, so dropping the cast compiles only if that type already exposes Credentials. It is probably a generated web service proxy deriving from WebClientProtocol, but I still need to confirm the declaration of MainApp.DataStorage before relying on this. If it exposes Credentials itself, member lookup finds the same property the cast reached. If it is a class deriving from WebClientProtocol, lookup finds the inherited one.

One caveat: a derived type could hide Credentials with a new member. In that case the cast would pick a different property, and removing it would change behaviour, so that needs a look too. I'm also leaving the "is" check and the two "as" conversions as they are, rather than folding them into a single pattern variable. The goal is only to remove noise, not to restructure the flow. The null case stays the same: if Credentials is null, "is NetworkCredential" is false and the branch is skipped.

The anchor assignments in the InitializeComponent section have the same problem. Combining AnchorStyles values with the bitwise or operator already yields an AnchorStyles value, so the outer cast adds nothing. The nested parentheses don't matter either, because or is associative. I'm simplifying logoBox, versionlabel, label4 and label3 to a flat chain of flags with the same members as before. For label4 and label3, this also joins expressions that were split across two lines. The designer may rewrite this region in its own style if the form is edited again. That is acceptable, since the meaning is identical.

Nothing else should need to change. To pin this down, a test in combined mode should set NetworkCredential credentials on the data storage and check that the password is hashed and matched as before. It should also check that non-NetworkCredential or null credentials skip the branch. For the layout, asserting the Anchor values of the four controls after InitializeComponent would confirm the flags are unchanged.